When the equation of a math channel is changed to one that fails its check, Apply refuses it, and any label edit made in the same dialog is thrown away along with it. The label should be stored even when the equation is refused, so the user does not lose a valid edit and have to type it again.

Apply sets channel.label from the trimmed label_box text only at the very end. If the equation text differs from first_equation, it runs Check() first. When that reports errors, Apply probably returns false before reaching the label line. So a new label entered together with a bad equation is silently dropped, even though the label has nothing to do with the equation. My fix is to assign the label first, before the equation check. The refused equation still leaves the channel's op and opsrc arrays as they were.

I could instead make Apply all-or-nothing, the way the field editor is becoming. But the label does not depend on the equation, and keeping a valid edit is what the user wants here. When the equation is unchanged, the label is still stored and Apply still returns true, as before. The doc comment needs to say this. A test should open the first channel, enter a refused equation with the label "SPEEDX", and dismiss the message. It should then check that Apply returned false and that the channel's label reads "SPEEDX".